The clsDbtbDocs data-access class is a partial class whose retrieval functions (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort) each have several overloads, spread over more than one partial file. The other parts now mark their versions of these functions as overloads, and the compiler requires every same-named member in a class to agree on that. This part still declares them plainly, so the class is inconsistent and the project will not build. These declarations need to match the rest of the class without changing any query behaviour.

Right now this part of clsDbtbDocs declares its retrieval functions as plain Friend Shared Function. It covers GetDataTable by DocID, GetDataTableSort, GetDataSet with no filter, with a ParamArray of SqlParameter and by DocID, GetDataSetSort in two shapes, GetDataSetLike and GetDataSetLikeSort. Each overload takes an explicit SqlConnection and SqlTransaction. The other part of the class holds the convenience overloads of the same names. Some of those take only parameters or a guid and open their own connection from g_strConnectionString. That part now uses Friend Overloads Shared Function for GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetDataSetSort and GetDataRow.

The need comes from a VB rule. Once any member of a given name is declared Overloads, every other member of that name in the same class must be declared Overloads too, and a partial class counts as one class. Since the sibling part now marks GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort that way, the bare declarations here will fail to compile against them. GetDataTable and GetDataTableSort probably have matching declarations in another part as well. I want the whole family to be uniform anyway, so a later edit that adds Overloads to one of them does not break the build again.

I could also go the other way and strip Overloads from the sibling part, since plain declarations overload each other implicitly within one class. That would fight the direction the rest of the project is taking. The same keyword is going onto clsDbtbLocations (GetDataTableLikeSort, GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort) and clsDbtbRigs (GetDataTableSort, GetDataTableLike, GetDataTableLikeSort). Adding the keyword here keeps every data-access class written the same way. It touches only declarations, and no body, SQL string or parameter list changes.

On behaviour: Overloads only changes how a member relates to same-named members of a base class. These classes are NotInheritable, and probably have no base that declares these names, so nothing is hidden or exposed differently. Overload resolution among the members stays as it is. That includes the case where GetDataSet(scConnection, stTransaction) competes with the ParamArray form called with no extra arguments. The non-expanded form still wins, and the ParamArray form is still reached only when parameters are passed. The by-DocID GetDataSet differs from the no-filter one by its guid parameter, so that pair is unaffected too.

What else has to change: every member named GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort in any part of clsDbtbDocs needs the keyword. GetDataRow in the other part was already given it. If further overloads of these names live in a part I am not editing, they still need a look. The same holds for clsDbtbLocations and clsDbtbRigs, where some overloads are further down their files. The risk is a leftover bare declaration in some part, which would show up as a compile error.

For testing, the main check is that the project builds with no Overloads-mismatch errors across all partial parts of these classes. Beyond that, existing callers should bind to the same overloads as before. Calling GetDataSet with a connection and transaction alone must still return every row of tbDocs, and a call with SqlParameter arguments must still get the filtered overload. A DocID lookup with an unknown id should still yield an empty table rather than an error.